The desktop server form logs its start, stop and temp-folder failure events under log entry IDs named in a different style (SERVER_STARTING, SERVER_STOPPING, SERVER_FATAL) from the service host's (Server_Starting, Unable_To_Initialize_Upload_Folder). The form should use the same PascalCase IDs as the rest of the code. The temp-folder failure should also be recorded under the same specific event as the service host, so the logs from both hosts can be filtered and compared.

The form's start-up path logs a Debug entry with SERVER_STARTING. When the temp folder cannot be initialised, it logs an Error with the generic SERVER_FATAL and then shows the "Unable to Initialize the Temporary Folder" message box. On shutdown it logs SERVER_STOPPING before calling _thdOmniServer.SignalShutdown(). The service host's OnStart and OnStop log the same three situations, but under Server_Starting, Server_Stopping and Unable_To_Initialize_Upload_Folder. The LogEntryIDs enum in ZalnoLor is moving to PascalCase names such as ServerStarting, ServerStopping, UnableToInitializeUploadFolder and ServerNotConfiguredForProgram, and the new remote handlers already use that style. Once the old names are gone, the form probably won't compile against them.

I'll switch the form to ServerStarting and ServerStopping. For the temp-folder failure, I'll use UnableToInitializeUploadFolder rather than a PascalCase form of SERVER_FATAL. The message text is the same as the service's and the cause is the same, so one ID lets both hosts' failures be grouped. Entry types, message strings and the message box stay as they are; only the ID changes. Any other reference to the old SERVER_* or underscore names elsewhere in the solution still needs a search, because one missed caller would break the build. A useful check is that a forced temp-folder failure in either host writes an Error entry carrying UnableToInitializeUploadFolder, and that start and stop entries carry ServerStarting and ServerStopping.